When report batch events are serialized to XML, the ActionRequired text is written raw, unlike the other string fields. Free text containing characters such as ampersands or angle brackets can produce malformed XML. ActionRequired should be escaped the same way as the other strings.

The loop builds each ReportBatchEvent element by appending strings to a StringBuilder. A comment already states that ActionRequired is not passed through Global.ReplaceSepciaCharacterXML, unlike the other strings. When ActionRequired is non-empty, it is concatenated directly between its tags. An ampersand or a less-than sign in that text breaks the document or changes its structure when it is parsed later. The fix is to route the value through the same Global.ReplaceSepciaCharacterXML helper the other fields use. Switching to an XmlWriter would also work, but that is a much larger rewrite and would be inconsistent with the rest of the method. I'll also update the comment so it no longer describes the old gap.

The null/empty branch stays as it is. I have not confirmed exactly which characters the helper replaces, so that still needs a check. A test should serialize an event whose ActionRequired contains characters like &, < and >, then confirm that the output parses as XML and that the value round-trips. Plain text should come out unchanged.